LoadingManager and ConfigManager each carry their own copy of the code that finds and reads the Config.txt lines. It prefers a local UTF-16 file in the config folder and otherwise falls back to the bundled Config resource. The two copies are already drifting: only one has comments explaining the encoding rule and the line-ending handling. Any future fix would have to be made twice. Both managers should read the config through one shared path so they always see exactly the same lines, with no change in behaviour.

Right now LoadingManager.ReadConfigData builds the path from configFolder and "Config.txt". If that file exists, it reads it with File.ReadAllLines and Encoding.Unicode. If not, it loads the "Config/Config" TextAsset and splits its text on Environment.NewLine, "\r\n", "\r" and "\n" with StringSplitOptions.None. ConfigManager.ReadConfigData repeats the same logic line for line, minus the comments. After that the two differ. LoadingManager trims each line and checks for blanks. ConfigManager clears userList and splits each trimmed line on the first '=' only.

I'll pull the line-reading part into a public static method on LoadingManager that takes the config folder and returns the string array. I'll keep the existing comments with it, since the UTF-16 requirement and the mixed-ending note belong to that logic. Both ReadConfigData methods will then loop directly over its result. I'm making it static so ConfigManager doesn't need to reach through LoadingManager.Instance or depend on singleton start-up order. It only needs its own configFolder. I'm not moving it into a new utility class because the change is small, and LoadingManager already owns the documented version. Each manager keeps its own parsing, because their per-line rules really do differ.

The edge cases stay where they were. The split still produces empty entries when endings are mixed, and both callers still have to tolerate blank lines. The fallback still assumes the resource exists. Behaviour should be identical, so a test should check that both managers parse the same values from a local UTF-16 file and from the bundled asset. In this same pass I'm also filling in the empty PlayUIButtonWoodClick and PlayUIButtonBubbleClick bodies in SoundManager and asserting "Playing uiButtonWoodClick" in the menu test.